The counter-alarm function's action list no longer matches the controller. The detail panel sends a bit mask, 2^action, and the controller offers toggle and "add to threshold" actions that are missing today. Commands should be shown with a readable text naming every action in the mask, not a single id.

Right now `CounterAlarmEnum.Action` treats values as action ids. It has None = 0, StartCounting = 1 and so on up to SetTimeAlarm = 7. `GetMapAction` maps None to an empty label. `GetMapActionWebApi` says entry i is the command of action i + 1. The controller actually uses a bit mask, and the detail panel sends 1 << action, so an id-based reading mislabels commands. There are also no values for ToggleCounting or the Add variants of the four thresholds.

I am renumbering the enum from bit 0 (StartCounting) through bit 11 (AddTimeAlarm) and dropping None. The map, the WebApi list and the localization keys need the new entries. The existing hide-list assertions in this test depend on the numbering, so they probably need another look. The new test should build an `ActionAlarmCounter` whose mask has two bits set, StartCounting and AddTimeAlarm. It should check that `GetActionString(0, cmd)` joins both labels with ", " in bit order. That pins down that both bits get their own label.